The story tutorial level places events on certain rungs, but while the level is being played nothing happens when the player climbs past them. Each event should show the tutorial step it names, on a tutorial panel in the level, once only, when the player reaches that rung. The panel must stay hidden during the countdown and while the player is still on the floor. This matters because new players currently get no guidance in the level that is meant to teach the moves.

Right now `ControllerLivello` builds the rungs in its start-up code with `CreaPioli`, and in its per-frame progress check it only updates `checkpointAttuale` and `posizioneSpawnMani`. It never reads `livello.eventiPiolo`, which pairs a rung index with an event name, so nothing can show the steps. I'll add a reference to a `Tutorial` panel. The scene builder will create that panel and wire it in as `controllerLivello.tutorial`.

Each event fires only once, so I need somewhere to record that. Writing a flag onto the level asset would change shared data and carry over between plays. So at start I copy each event into a runtime object holding `piolo`, `nomeEvento` and an `isConsumato` flag. In the progress check, an unconsumed event fires when `giocatore.posizioneAttuale.y` is greater than or equal to the y position of `pioli[evento.piolo]`. It then marks itself consumed and calls `tutorial.Appari` with the `DatiTutorial` loaded from `Resources` at "Tutorial/" plus the event name. Because the test is "greater than or equal", a jump that skips over a rung still fires its event. I still need to check that every named event has a matching resource, and that the event rung indices are within range of `pioli`.

I'm also removing the `giocatore.Vittoria()` call from `FineRace`. I need to confirm that the race-end flow and its result screen still play the player's win the way the arcade and race result tests expect.

A test should load the tutorial level through the real scene. It should check that the panel's alpha is 0 during the countdown, that the first swipe past the event rung shows the right translated text, and that the player is held there. A tap should close the step, and a later event should fire exactly once.